The CoolSim export of CRAC and rack objects produces a document whose structure doesn't match what the reading side expects. CRAC length and width leave unconverted. Every entry of the performance curve, rack cable cutout and per-rack data arrays lands flat instead of in its own element. The rack per-position data has no enclosing container. The three CRAC library flags are labelled as top-level fields rather than performance-curve fields. Rack visibility isn't exported at all. Please fix the export so these objects round-trip with correct structure, units and every field present.

Today the output routine walks each CRAC and rack object and calls ConverterUtils.ExecConvertLine once per field, with a path string such as "Root,CRAC Object Container,i,Len". Arrays are written inside plain For loops: the CRAC pCurve loop over dts, the rack cable loop over dtsi, and the rack per-position loop over j. None of these loops marks where one element starts and ends. The cable and pCurve loops are followed by an AtEndOfBlock, so something earlier probably opens a container for them. The j loop has nothing around it at all, so its values sit loose among the rack's scalar fields.

The structural fix is to bracket each array element. At the top of every iteration I'll call ConverterUtils.AtStartOfArray with the index, the element count and a label: "Data" for pCurve and the rack values, "DTSI" for cables. At the bottom of every iteration I'll call AtEndOfBlock, so each element gets its own nested block. For the j loop I'll also wrap the whole thing in InsertContainer("Rack Data") before the loop and an AtEndOfBlock after it, so it mirrors the other arrays. I prefer these existing helpers over encoding element boundaries into the path strings, because the path arguments are already fixed and other exporters probably rely on the same block helpers. The existing AtEndOfBlock calls after the pCurve and cable loops stay as they are, since they close the containers opened before those loops.

Balance is the main risk. Every per-iteration AtEndOfBlock has to pair with the AtStartOfArray in the same iteration, including in the j loop where the thermalCond branch writes different fields. Both calls sit outside the If, so every path through the body closes what it opened. When a count is zero the loop body never runs. I still need to check that AtStartOfArray and the outer containers behave when no element is ever started, so an empty array doesn't leave a dangling or missing block.

CRAC Len and Wid currently pass an empty final argument. For the unit_assignment lines that argument names the value to convert, and for most plain assignments it is empty. I'll pass "convert" for Len and Wid, which probably tells the converter that these values need unit handling, as Hgh does through hghUnit. I need to confirm how ExecConvertLine treats that string before relying on it.

The libcool, libtempdrop and libsuptemp lines keep their values and paths, but their name labels change to "crackObject(i).pCurve.libcool" and similar. The comment lists them as the CRAC library flags for cooling capacity, temperature drop and supply temperature, next to the performance curve flag, and the reading side probably looks them up under pCurve. The values still come from crackObject(i), so only the label moves. I'll also write rackObject(i).visibility as "Rack Visibility Flag" right after the existence flag. That assumes the field exists on the rack object, which I should verify.

A test should export a sample with at least one CRAC whose pCurve has several points and each method value, plus racks with several cable cutouts and both thermalCond 0 and 1. It should then check these things: each array element appears as its own nested block, the rack values sit under "Rack Data", and block opens and closes balance. It should also check that Len and Wid come out converted, that the three library flags carry the pCurve labels, and that visibility is present. A zero-count case should confirm the document stays well formed.